Pressing the button that unlocks the next hero does nothing useful: the click handler errors out and no hero unlocks. The button passes the pressed object, not a number, so the handler fails before any price check. From the UI, the unlock should compare each next hero's unlock price against the current stage level and unlock every hero that fits, in order. A newly unlocked hero's panel should also show its unlock notice right away. The manager should serve the "NewHeroNotice" data key alongside "HeroBasicInfo".

BuyNextHero reads agrs[0] with a direct (int) cast and compares mNextHero2Unlock[0].CharacterInfo.UnlockPrice against it. When the UI button calls it, agrs[0] is the pressed object, so the cast throws inside the do loop and no hero unlocks. Callers that do pass an int should keep working as before. So I check the argument first: if agrs[0] is an int I use it, otherwise I fall back to StagesManager.instance.mDifficultLevel. That way the UI path and any numeric path both work. The doc comment needs to say that the value is a stage level, not an amount of gold. The method still never takes gold itself.

Inside the loop, obj.UpdateUIHeroInfo() currently runs before obj.mHeroNotice is set from SettingManager.GetHeroNoticeInfo and before NewNotice("UnlockNotice"). The hero's UI is therefore refreshed with a stale or missing notice. I'll move that call to after NewNotice so the refresh sees the unlock notice. Separately, mEventSupportList only lists "HeroBasicInfo". A UI element probably binds to "NewHeroNotice" through this provider, so I'll add it to the list. I still need to check that the provider's data lookup actually answers that key.

Edge cases: an empty or null mNextHero2Unlock must still stop the loop cleanly. Several heroes whose prices fit should all unlock in one press, because removing index 0 advances the queue. A test should send the button's click and check which HeroInfo_N report HeroUnlocked at a given stage. It should also confirm that an unaffordable next hero stays locked and that no exception is logged.